In CopperChestHelp, the free-view check uses the placeholder names bool2 and times2. The ad callback OnFreeView calls its event-type parameter success, though it carries any AdEventType, not a yes/no. This makes the logic misleading to read. Rename these so they say what they hold, with no change in behaviour.

Today the state check asks GameDataInfo.Instance.CanOpenCopperChestWithFreeView() and keeps the answer in bool2. It then reads CoppeFreeViewWaitingTime into times2 and picks ViewCountDown when the ticks are above zero, otherwise View. The names bool2 and times2 give no hint that one is free-view availability and the other the free-view wait. Worse, OnFreeView names its AdEventType argument success. That reads as if the callback already knows the ad succeeded, when it actually compares the value against RewardAdShowFinished together with id == 4. I'll rename them canFreeView, freeViewWaitingTime and type.

This is purely local. The variables are method locals, and a parameter name does not affect how a delegate subscribes. So OnFreeView's registration with the ad system probably needs no edit, though I'll confirm nothing passes it by named argument. The GameDataInfo member names, including the oddly spelled CoppeFreeViewWaitingTime, belong to another class, so I leave them alone. No behavioural test is needed; compiling and a quick check that the chest states stay unchanged is enough.